Loading a dump location fails when its stored type is NULL. Today every dump location row must carry a type, yet some rows legitimately have none. Loading should succeed for these rows and leave the type unset, instead of breaking, so that such dump locations can still be read and worked with.

Right now the row mapping reads most columns without a NULL check. It resolves the type by calling row.GetInt("id_type") and passing the value to facade.Get<DumpLocationType> on the same connection. When id_type is NULL, GetInt has no valid integer to return, so the load probably throws and the whole dump location can't be read. MaxTours earlier in the method already uses the pattern I need: compare the column against DBNull.Value and only assign when a value is present. I'll wrap the id_type lookup the same way. That leaves Type at whatever default the object has, probably null, and skips the facade call entirely.

I'm not substituting a fallback type, because that would invent data. I'm not changing the other columns either, since they still must hold values. The comment that says these columns are read without a NULL check now needs to name id_type as the exception.

Code that reads dumpLocation.Type may assume it is non-null and still needs a check. A test should load a row with NULL id_type and expect no exception and an unset Type. A second test should confirm that a non-NULL id_type still resolves to the right type.